The test harness builds the AudioManager in two different ways. The boot path and the catalogue/server tests each make their own copy. Neither copy sets the music source to loop, though the real Load scene does. Music behaviour is therefore untestable and the fixtures drift apart. I want one faithful AudioManager setup shared everywhere, so that meta-music tests can rely on it.

Right now GameStart builds the AudioManager with named child sources ("Music", "Sound", "SpecialSound"). TestCatalog.CreateAudioManager instead creates loose GameObjects named after the fields and sets the fields by reflection. ServerTests calls the TestCatalog version. Neither copy marks the music source as looping. The game code never sets loop itself, so a test that checks the garden theme keeps playing across scenes would be checking a source the real scene doesn't match.

I'll move the GameStart construction into one public builder that also turns loop on for the music source. The boot sequence, TestCatalog's setup and this ServerTests fixture will all call it, and I'll delete CreateAudioManager. I'm keeping the GameStart shape rather than the TestCatalog one because it mirrors the scene's hierarchy. Any other callers of CreateAudioManager probably need the same switch. A test should load the loader, LocationUI and Level scenes. It should check that the clip is absent at first, then that the map theme is playing at full volume after the fade, then that the game theme is playing.